The graph code compares sensor types against bare numbers such as 1 and 102. A reader can't tell which sensor kind each number means, and mistakes are easy to make. These checks should use the named sensor type values so that peak removal and scale handling read clearly, while behaviour stays the same.

In this file, when mType is 1, the peak-removal path calls RemovePeaks if mSensor.mType equals 1 or 102. The scale-building code returns schaal early unless the sensor is a temperature sensor (IsTempSensor) or its type is 102. Nothing in the code says what 1 or 102 stand for. I want to use the named constants on Sensor, TYPE_TEMPERATURE_SENSOR and TYPE_WIND_SPEED_SENSOR, to match the other graph files that are switching to the same names for pulse counters and temperature variants.

This must not change behaviour, so the constants have to hold exactly 1 and 102. I should check their definitions. I'm leaving isTemp and IsTempSensor as they are, because that check may cover more types than 1. A quick test should confirm that temperature and wind-speed sensors still go through RemovePeaks and the trend filtering, and that other types still get the early return.